The notifications test currently has to point the QA environment selection at the local stub server itself, and restore it afterwards, because push registration goes to the selected environment's server root and the preset environments are placeholder hosts. Every other test that logs in and reaches push registration would hit the same problem, and it now shows up with the new QA panel test. The wanted outcome is that any test that logs in, starts the app, or runs the headless entry point talks to the stub server for push registration too. Individual tests should not need their own override-and-restore boilerplate.

Right now the notifications test saves `DebugPresetRemotes.SelectedEnvironment`, replaces it with a "Local" `PlatformSDK.Core.Environment` built from `server.BaseUrl`, and wraps the whole scenario in try/finally so it can put the old value back. The reason is spelled out in its comment: push calls go to the selected environment's server root. Without the override, registration would aim at a preset host and `server.Store.Push` would never reach one entry.

That workaround belongs to one test, but the need is general. Whatever logs in reaches push registration, and the QA job test deliberately changes the environment through the spinner to the staging preset before logging in. If the override lived only in individual tests, that test would leave push pointing at a placeholder. So I want the selection redirected at the points where the app is aimed at a server. The natural choke point is `AppDriver.LogIn(serverUrl, ...)`. It already receives the URL that goes into the login base-url field, so setting `SelectedEnvironment` to a "Local" environment at `serverUrl` right there keeps the address the user types and the push root in step. Doing it at the start of `LogIn` also undoes whatever the QA panel picked earlier, and that is exactly what the QA test's comment expects ("logging in points the app back at the local server").

Login is not the only entry point. The start test sets `BaseUrlKey` to the stub server and then launches the shell, and the headless program writes `BaseUrlKey` from `args[0]` before `Launcher.LaunchMain()`. Both get the same treatment next to their `BaseUrlKey` write, so a launched app whose session reaches push registration does not go to placeholder hosts either. I'm not changing the real environment list. Those presets are product configuration, and pointing the test-side selection at the stub is the smallest redirect.

With that in place, the notifications test no longer needs its save/restore. The try/finally goes and the body moves up one indent level. The steps and assertions stay the same: wait for exactly one push registration and `FBInstanceIdRegistered`, compare user id 1, device id and token, the Realm-stored `CaseNotificationFinal` (1002, "p-7", 42), the counts going 1 then 0, the posted Android notification 1002 with its `ShellActivity` intent and `caseId` extra, and logout dropping the registration back to zero. Dropping the restore means the value stays set after the test ends. That is acceptable only because every later path that matters sets it again before use. I should probably still check whether any test reads `SelectedEnvironment` without going through `LogIn` or a start path.

The same batch also routes `RestApiServiceImp.ExecuteRequest` through an `IMockErrorProvider`, which throws a simulated exception before anything else when `NeedSimulateException()` is true. That is what the QA test's "Fetch error" preset relies on. Whoever constructs `RestApiServiceImp` needs the extra argument, so the registration site still needs a look. It is unrelated to the environment fix, except that the error preset must be cleared in the QA test so later tests are not affected.

For verification, the notifications test should still show exactly one push registration on the stub after login and none after logout, now without any local override. The QA panel test pins down the other half: the spinner's selection 1 writes `StagingName` and `StagingServerRoot` into the settings, yet login and client selection still work against the stub afterwards.